The offer wall always drops the first offer in the list. The video box takes the top slot, and the app that should come first never gets a box. Users should see every available offer, in list order, below the video box.

The rebuild loop in OfferWall runs i from 0 while i is below listOffer.Count. Slot 0 becomes the video box (boxVideo). Each later slot becomes an OfferBox with id listOffer[i]. Because slot 0 is taken by the video, the index into listOffer starts at 1, so listOffer[0] never gets a box. With the old two-app test setup, only "App B" appeared.

The slot index and the offer index need to be offset by one. I'll let the loop run through i equal to Count and read listOffer[i - 1] for the offer slots. The video box stays at index 0, and the -i * 65 positioning and the 65 + i * 65 content height still work, now with one extra row. I prefer this to starting the offers at listOffer[i] and skipping the video, because the video box should still lead. If listOffer is empty, only i = 0 runs, so the wall holds just the video box.

A test should use three apps and check the following:
- the boxes read App A, App B, App C in order;
- clicking the first box installs the first package;
- the other boxes' clicks still trigger the right install and partner reports.